Nothing yet checks, end to end, how an order with a partial cash payment behaves once invoices and refunds are involved. An order is paid in part by cash, then asks for its invoice. Later one item is dropped and the invoice is asked for again. We need to know that the payment lands on the items in order, and that the invoice is built from the order's items. A changed order must get its old invoice reversed and a new one issued. A refund must never pay back more than was paid, or more than the order owes back. All of this must survive a restart of the store, because mistakes here reach customers and the accounting.

The invoice process manager now reacts to InvoiceRequested. It takes the order from OrderProjection and builds one line per item with a value. For a cancelled order it builds no lines. It compares those lines with the latest invoice, if that one is not a reversion. If they match, nothing happens. If they differ, it reverses the invoice in force, then issues a new one if any lines remain. Both commands use StaticNumberProvider. Because it is a Listener, it handles only new events, so a restarted store keeps its invoices exactly as they were stored. OrderEntry can now read its payments from the payment projection. RecordPayment, when no item IDs are given, spreads the amount over all items in their order. No test exercises these pieces together yet, so I want one scenario that crosses orders, payments, invoices and refunds.

I put the test next to the existing order tests, not in the payment or invoice tests. The story starts and ends on the order: its paid and unpaid amounts, its items, and its cancellation. It needs two items so that dropping one changes the invoice. I give both items an IntegerQuantityInfo so the line takes the pieces path. The amounts are 119 and 60 gross at 19%, and a cash payment of 100 covers neither item fully. After the payment and the first RequestInvoice, I expect paid 100 and unpaid 79. The first item should still have 19 unpaid, which proves the money went to the first item and was not spread evenly. The invoice should carry the month-based number ending in -0001 and a gross of 179. A refund of 100.01 has to be rejected, because it is more than was paid.

Next comes the restart. store.Open() rebuilds the projections from the stored events. I set StaticNumberProvider again afterwards. It is static state, and the reopened store probably does not keep it, so setting it explicitly keeps the numbering predictable. After reopening, the paid and unpaid amounts must be unchanged. The order must show exactly one payment, of 100, now read through the payment source. The latest invoice's lines must equal the ones captured before the restart. That last check guards against the listener reissuing anything during replay.

Then I cancel the video item and request the invoice twice. The first request should produce a reversion and a new invoice. The second request should do nothing, because the lines now match. So the invoices must read issued, reversed, issued. The new invoice should be numbered -0003 with a gross of 119. That number is only right if the reversal took -0002 from the same provider, which is why I pin it.

The refund edge cases follow. With 100 paid against 119 owed, nothing was overpaid, so a refund request without an amount must be rejected. Once the whole order is cancelled, the same request must go through, and the paid amount must fall to 0. This pins down that cancellation frees the whole payment for refund.

For this to hold, the test file needs the payment and payment-command namespaces. The payment tests also change with it, because registering a service voucher now needs an order that carries the voucher code. That test first expects a rejection, then submits such an order. Whether the refund rules themselves, the cap at the paid amount and the overpaid rest, behave as I assert here still needs a look in the payment code. The test is what should tell me.